The FrmLanrevio form does not build because several of its settings fields, such as the first-row and remove-character flags and backup/delete options, are declared in more than one of its partial class files. It needs to compile so it can run and be tested.

This file declares a block of Private String fields: the first-row-contains-column-names flags, ShipmentRemoveChar, PackagesRemoveChar, the copy, backup and delete options, Append_To_OrderTxt and OrderTxtDate. The form's main partial file already declares some of these with Dim and initial values, for example Shipment_First_row_contains_column_names and Invoice_First_row_contains_column_names as "NO" and both remove-char fields as "". In VB a class field can be declared only once across all of its partial files, so the duplicates break the build. Other partial files repeat the pattern with ShipmentDelimited, PackagesDelimited and the file-name and field-mapped fields.

I'll drop this block and keep the declarations that carry initial values. Dim at class level is Private, so access stays the same. The fields in this block that I can't see declared elsewhere, like OrderTxtDate and the backup flags, still need a check that a declaration remains. The summary comment about uppercased YES or NO moves onto the surviving declaration. A test should show that the form starts and shows the configured input and output folders with no message box. A second test should show that a missing source folder gives "Error # 8" and the form closes.